The property setters for the number, time and text layer fields all do the same thing in a needlessly roundabout way. For height, width, xPoint and yPoint they convert millimetres to pixels into a throwaway local variable, then copy that variable onto the active layer. With this pattern repeated across three property classes, the setters are harder to scan and compare than they need to be. I want them tidied so each conversion reads as one direct assignment to the layer. Behaviour must stay exactly the same: the same axis per property, the same label sizing and the same refresh.

Each of these setters stores the new millimetre value in its backing field. It then checks that there is a LastActiveLayer, that isGetProperty is false and that the layer type matches the class (Number here; Time and Text in the sibling classes). Inside that guard it calls PagerSetting.MillimeterToPixel with axis 2 for vertical values and axis 1 for horizontal ones. The result goes into a local named num, and num is then assigned to Height, Width, Left or Top. Nothing else ever reads num. It is a leftover temporary that adds a line and an uninformative name to every setter.

I'll assign the result of MillimeterToPixel straight to the layer property. I'm not pulling the shared guard-and-assign logic into a helper yet. The height setters differ in what they do with the TLabel afterwards, and the guard checks a different LayerType in each class, so a helper would hide more than it saves in what is meant to be a purely cosmetic pass. The follow-on code already reads back from the layer rather than from num. For example, the width setter sets TLabel.Width from LastActiveLayer.Width minus FontPadding, so removing the local changes nothing downstream. Evaluation order is also preserved: the conversion still happens before the property is set. The Refresh call stays where it is.

The same edit belongs in the time and text property classes, which have identical pairs in their height, width, xPoint and yPoint setters. Doing all of them together keeps the three classes parallel. Behaviour should not change, so a test would set each property on an active layer of the matching type and check that the layer's Height, Width, Left and Top equal MillimeterToPixel of the value on the right axis. It would also check that the label width still trails the layer width by FontPadding, and that no layer is touched when isGetProperty is set or the type differs.